The XML-to-Excel and backup-file-delete actions trust whatever path the caller sends. The export writes wherever FileName points, and delete can reach files outside the backup folder. Exports should land in the install's Excel folder, with the resolved path returned. Delete should only touch files inside the backup folder.

Right now the XMLDataToExcel handler reads the XML into a DataTable and passes oxte.FileName straight to DataTableToExcel. A caller can therefore write the spreadsheet to any location, and the folder may not even exist. The backup delete uses Path.Combine(backupPath(), orcsbf.FileName). Path.Combine drops the first part when the second is rooted, so an absolute FileName deletes that file wherever it sits.

I'll strip both inputs down to Path.GetFileName. For the export, I rebuild the target as the install path from common().getInstallPath() plus "Excel" plus that file name. I assign it back to oxte.FileName so the response tells the caller where the file really is. I also create the directory first, since it may not exist yet. Delete keeps backupPath() but only uses the leaf name.

Tests should cover a few things. An export requested into an arbitrary directory should end up under the Excel folder, with FileName echoing that path, and nothing should appear at the requested location. A delete given a file outside the backup folder should leave that file in place. Broken XML should still produce an exception.